Opening a saved project shows colours slightly off: a stored component of 255 never comes out as a full 1. A project whose awning volant is not the plus type should still show its own fabric on the front fabric, and the project test should check both.

Today `ColorFabricController.GetColor` divides each component by 256. That is why the project test expects RAL 7016 as 56/256, 62/256, 66/256 on `MetalMaterial`. The colour fix moves the division to 255, so this test's expectation has to move to 56/255, 62/255, 66/255. The awning and colour tests change the same way.

On the fabric side, the cloning code writes `targetFabric.materials[0] = clonedMaterial`. Unity's `materials` getter probably hands back a copy, so I expect that write never reaches the renderer. The fix is to take the array, set slot 0 and assign the whole array back. `CheckPathAndFabric` also falls back to the default fabric without resolving that fabric's group path.

Project #2 is not a terrazza, and its volant is not plus. That is the case I want pinned down. After the click, `FrontFabric.sharedMaterial.mainTexture.name` must equal `actualProject.awning.fabric`. This proves the fabric loads when the volant is not plus.